The barcode helper methods all build their results in a local called `pItemArray`. That name is misleading. The collection holds `Barcodes` entities, not items, and it is an `EntityList`, not an array. Someone reading `getList`, `getItemNumFromBarcodes` or `RemoveDuplicates_all` has to work out again each time what the variable actually holds. I want the local in these methods to have a name that says it is a list of barcodes. Nothing else should change: the same queries, the same paging and the same duplicate handling.

Each of the `getList` overloads creates an `EntityList<Barcodes>` named `pItemArray`. It builds an `RdbQuery` on `Barcodes`, fills the list with `ReplaceRange` from `GetEntities<Barcodes>`, and returns it. The paged barcode lookup uses the same name. It accumulates with `AddRange`, recurses when the count reaches `pageSize`, and reads `Last().Id` for the next page. `RemoveDuplicates_all` also uses it as a scratch list: it reloads the list per barcode, drops the first row, and marks the rest `Inactive`.

The problem is the name itself. The "p" prefix elsewhere in this file appears on parameters such as `pPersMgr`. "Item" suggests inventory rows, and "Array" suggests a fixed array. None of that fits a local entity list of barcodes. This matters most in `RemoveDuplicates_all`, where `pItemArray` sits beside `inactiveItems`. There it reads as if both hold items, when both hold `Barcodes`.

I'm going with `barcodeList`. It says what the contents are and that the container is a list. It also fits the existing `vendList` and `dupList` parameters. I considered a bare `barcodes`, but in the paged method it sits uncomfortably next to `readBarcodes`, `newReadBarcodes` and `iterationReadBarcodes`. I'm also not changing the method signatures or `inactiveItems`. Renaming `inactiveItems` would be reasonable, but it goes beyond fixing the one misleading name, and I'd rather keep this a pure local rename.

For the edge cases, the rename has to be complete within each method. The risk is that one method still refers to the old name somewhere, or that a leftover reference binds to something else. Because each method declares its own local, a missed reference simply fails to compile, which is a good safety net. In the paged method I need to update every use consistently: the accumulation inside the while loop, the `GetEntities` with the `CacheOnly` strategy when offline, the `Count >= pageSize` check, the `Last().Id` read, and the recursive `AddRange`. Otherwise the paging condition would read a different list. In `RemoveDuplicates_all`, the `ReplaceRange`, the `Count > 1` check, `RemoveAt(0)` and the `foreach` must all refer to the same list.

Nothing outside these methods should need to change. These are locals, so callers only see the return values, and the return types stay `EntityList<Barcodes>`. The `getList(List<string> vendList)` overload that returns `IEnumerable<BarcodeView>` may use a different local, so it probably needs only a quick look for the same name.

There is no behaviour to pin down beyond what existing tests already cover. If anything, a test would confirm that the overloads still return active, non-inactive barcodes for the company. It should also check that the paged lookup still recurses once the count reaches `pageSize`, and that the duplicate remover still leaves exactly one active row per barcode. A clean build is the main check.